The DataExchange test fixture still looks for the program under the old numbered folder "045_QuaretixInShopDataExchange". The project folder is now called "DataExchange", so the fixture can no longer find the repository root or the built program, and the tests cannot run.

Today the ExchangeProgram constructor copies the built program from RepositoryRoot()/045_QuaretixInShopDataExchange/bin into a fresh temp folder. RepositoryRoot() climbs up from the test assembly's folder until it finds a directory with that same numbered name. Now that the folder is named "DataExchange", that directory never turns up. The loop keeps calling dir.Parent until it reaches null and then fails on dir.FullName with a null reference, rather than giving a clear message. I replace both occurrences with "DataExchange".

I keep the folder name as a literal and don't pull it into a constant. Other test files build the same path on their own, such as the Czech-pack check and the settings test that loads bin/Debug/DataExchange.exe, and the Designer tests hard-code 084_QuaretixInShopDesigner/bin/Debug. All of these need the same rename in step. I still need to search the test projects for any leftover numbered folder names. No new test is needed: the existing fixture finding the repository root and copying the bin folder is the check.